Several test classes each carry their own private copy of the same helper. It finds an open message box by its text, asserts that it is there, answers it and returns its text. The copies have already drifted apart in small ways. Tests should instead share a single definition of this behaviour, so any fix or change to it happens in one place.

Today ProfissionalTests, PlanificacaoProfissionalTests, ProfissionalAdminTests, CriteriosPeriodoTests, CriteriosSemestresTests and CriteriosProfissionalTests each define a private Shared Mensagem. Each one looks up the last open MessageBoxForm whose Message contains the text. It asserts that one was found, listing the open messages if not, then presses the answer (OK by default) and returns the message. The bodies are identical except for cosmetic drift. Some use DR or MB aliases for the answer type, some call a local Mensagens() to build the failure text, and only some carry a doc comment.

The Ecras module already holds the shared Mensagens and FechaMensagens, so a public Mensagem belongs there too, typed on Gizmox.WebGUI.Forms.DialogResult. The copies that use aliases probably map to that same enum, but I need to check. Then every private copy goes.

The local Mensagens that some classes have stay. Some probably still use it elsewhere, but I should check whether any are now unused and whether any would shadow the module's Mensagens.

Existing calls such as Mensagem(texto) or Mensagem(texto, resposta) keep their meaning. The current tests should pass unchanged, and no new test is needed.